Pressing Escape while the drums are spinning, whether in a display-mode draw or in the speed test, is not covered by any test. Nor is declining the simulation prompt after a draw. On Mono these paths can leave a dialog open, or lose the counts. I want tests that prove each one closes cleanly and keeps its state.

The new tests need three things that the shared test module does not have. They need to fire a form's own KeyDown handler, and today only the lottery tests have a Press helper, which is tied to Sltmain. They need to tell whether the drums are spinning. They also need to queue a key press instead of running it inline. I'll make Press generic: it reflects the handler named after the form's type plus "_KeyDown" and invokes it with a KeyEventArgs. The MicrophoneTests caller will then use the module version. Spinning reads the private DRMACT field by reflection.

The catch is that onDialog runs inside a timer Tick. Mono doesn't tick that timer again while its own Tick is running. So a spin, or a message box, started synchronously from the callback would never see another tick, and the driver would stall. PressLater therefore posts Press through BeginInvoke, and the key runs from the form's message queue after the Tick returns. The tests should pin down which message boxes appear and that each form ends up disposed. The S_tr2 test should also check that KAKURND1.REC is left byte-for-byte unchanged. Separately, two forms in other files close through BeginInvoke with DialogResult = Cancel, because Mono may ignore Close while another modal form is active or before the dialog loop starts.